Form17, the timeline task editor, does nothing when the user interacts with it. Its load logic never runs, so lists and fields stay unfilled. Clicking the buttons that move items between the list boxes does nothing, and neither does double-clicking an item in ListBox2. The assign button on the first tab, the close buttons and the button that goes back to the first tab are all dead. Closing the form also skips saving its position and clearing the timeline-edit state. Every control on the form should respond to its events.

Right now Form17's handlers are plain private subs with no Handles clause. These include Form17_Load, Button1_Click, Button2_Click, Button3_Click, Button4_Click, Button6_Click, Button7_Click, ListBox2_MouseDoubleClick, Form17_Closing and Form17_Closed. Nothing connects them to events, so they only run if some other code calls them directly. ListBox2_MouseDoubleClick does call Button1_Click itself, but nothing calls the double-click handler. The result is a form that opens empty and ignores clicks. It also never resets InTimelineEdit or stores Form17Top and Form17Left on close.

The controls are declared Friend WithEvents, for example TextBox2 and TextBox14, so the simplest fix is a Handles clause on each sub. The form-level events get MyBase.Load, Me.Closing and Me.Closed, and each button or list box gets its own event. I could add AddHandler calls in the constructor or the designer code instead, but Handles keeps each handler's wiring next to its code. It also matches how Form5 is to wire its events, with Handles clauses such as Handles Timer1.Tick. AddHandler would also risk double subscription if anything else already wires some of them. Before making the change I still need to check that the designer file declares Button1 through Button7 and ListBox2 WithEvents, and that nothing already adds handlers for these events, because then they would fire twice.

Form17 is split across partial files, and the other part has the same problem. It holds Button16, Button19, Button20, ListBox4 and the date-picker handlers. Those pickers share handlers: DateTimePicker1 and DateTimePicker4 share one set for CloseUp, ValueChanged, LostFocus and KeyPress, and DateTimePicker2 and DateTimePicker3 share another. Each shared handler needs both controls in its Handles list, because the body tells them apart by checking sender. That file needs the same treatment in the same change, or half the form stays dead. The pickers' handlers return early while Startup is set, so wiring them should not fire during loading. Form17_Closed calls Dispose, and it will be reached through the normal Closed event, so I need to confirm that Dispose runs only once per close.

A test should open Form17 and confirm that the load logic fills the lists. It should check that Button1, Button2 and a double-click on ListBox2 move items between ListBox2 and ListBox3. It should confirm that Button3 shows the message when no recipient is chosen in ComboBox3, that Button6 selects the first tab, and that Button4 and Button7 close the form. After closing, InTimelineEdit should be False and the saved top and left should match the form's last position.